The visum field on the resident (Bewohner) screen shows the wrong value. It is bound to the business object's Visa entry instead of the user who last modified the record. Staff expect the visum to show who last changed the resident, so this field should display that.

Right now the visumTextBox is wired through SetupTextViewBinding to the path "Bewohner.BO.Visa". That reads the visa from the underlying business object. It does not read the last editor that the resident model itself tracks. The fix is to point the binding at "Bewohner.ModifiedBy". The companion Android screen does the same in its nameof-based EditText binding. The path string is the only thing I need to change. The control, the Logic source and the binding helper stay as they are. The comment that follows belongs to the next date-time field, which I leave alone.

I should check that Bewohner really exposes a ModifiedBy property that raises change notifications. If it doesn't, the string binding will fail quietly at runtime and leave the box empty. A test should load a resident whose BO.Visa differs from ModifiedBy and assert that the visum box shows the ModifiedBy value.